The help/support form has confusing local names in its link and button handlers. Every PDF button stores a full document path in a variable called appDir. The email link stores a mailto address under that same name. The password-reset link uses a throwaway temporary before building its URL, and it ends with a redundant bare return. None of this changes behaviour, but it misleads anyone reading the file. I want the names to say what they hold and the redundant bits gone, with each link and button opening exactly the same target as today.

Right now each of the four PDF handlers, btnField_Click, btnBrochure_Click, btnInstall_Click and btnManual_Click, works the same way. It reads Application.ExecutablePath into a string named appDir. It then overwrites that string with the executable's directory plus a "/PDF/..." file name and passes it to Program.Open inside a ProcessStartInfo. After the second assignment the variable no longer holds an application directory. It holds a document path, so the name is wrong for most of its life. lnkEmail_LinkClicked reuses appDir for a mailto link, which is stranger still. lnkPwd_LinkClicked copies DL6.Upload.Upload.gtRegistrationURLcfg into tmpQ, concatenates "PwdReset.aspx", and finishes with a return that does nothing in a void method.

This is naming cleanup, not a bug fix, and it belongs with the similar tidy-ups going on elsewhere in the project. In the file reading the upload config, ERL becomes startupPath and verse becomes version. In the tools form, lqu becomes frm. I rename appDir to path in the PDF handlers and to link in the email handler. In the password handler I drop tmpQ and build fullLink directly from the property. That still reads the property once, so it behaves the same. I also remove the trailing return.

I could merge the two assignments in the PDF handlers into one expression, or pull out a shared helper that takes the file name. Both would be a bigger restructuring than the goal calls for. Keeping the two-step form means each handler is still recognisably the same code, just with an honest name. The PDF file names, including the misspelled "Guilde" in the installation guide name, have to stay exactly as they are. They name files on disk, and changing them would break the buttons. The mailto string, the "PwdReset.aspx" suffix, and the UseShellExecute and Verb settings on the password link all stay untouched.

One thing to keep in mind is that path shadows nothing important here. System.IO.Path is always written fully qualified in these handlers, so a local named path causes no ambiguity with the Path type. Nothing outside this file refers to these locals, so no other code has to change because of the renames.

There is no new logic to test. A quick manual check is enough: click each PDF button, the email link and the password-reset link, and confirm each opens the same document or address as before. If the handlers were testable, a test would pin down that the ProcessStartInfo file name matches the previous string exactly for each one.